One plugin test reaches into a private helper by reflection to read the tree supplier's embedded schema. It checks an internal detail, not behaviour a host can see. The suite should test the plugin only through what the host actually reaches.

Today TreeSupplierSchemaHoldsTheSavedTreeDefinition looks up "Bentley.DGNECPlugin.DgnTreeSupplierHelper" by string and reads its static LocalSchema property with the All binding flags. It then checks that the schema's full name is "DgnTreeSupplier.01.00" and that DgnTreeDefinition has a TreeID property and an array-typed PresentationOptions property. None of that goes through a host command or a public entry point. Renaming the helper or moving the property would break the test even when nothing a user sees has changed. The sibling test files are being moved the same way, toward host-driven checks and away from internal reach-ins.

I could rewrite the test to go through the host. I don't know of a host command that exposes the tree supplier's schema, so I am deleting the test rather than inventing one. The Job 6 locator test and the rest of the file stay as they are. The "Job" numbering keeps its gap at 5, which is harmless. I still need to check whether ECArrayType, IECSchema or the All flags are used anywhere else in the file, so the imports stay tidy. No new test is needed; the remaining tests only have to build and pass without this one.